When a PC/phone merge fails partway, the user still sees the PIN error and the critical-failure message, and neither side changes. But the merge target file can be left deleted, because it is removed before the merge work is finished. A failed merge should leave the merge target in place, whether the failure comes from a truncated source file or a malformed record.

Today FileMerge reads both files past their 48-byte headers and calls ReadFile on each. Then it deletes aFileM straight away, because the later rewrite opens it with FileMode.CreateNew, which throws if the file exists. Only after that does the long loop run that compares and merges the records. Any exception in that loop lands in the catch, which shows PINErrWithBlank and returns false, with aFileM already gone. The doc comment even admits this. The catch also never closes stream or stream2, so a handle can stay open after a failure. I'll move the File.Delete to just before the CreateNew rewrite, since nothing after the loop needs the old file gone earlier. I'll close any non-null stream in the catch and update the comment to match.

The existing test only truncates the PC file to 0x30 + 8 bytes, so it fails early in reading. I'll make it a theory with a second case where the truncation is skipped, using a phone record with an extra field that probably fails later, in the merge loop. Both cases keep the same expected message sequence and unchanged BothSides. They must also show that Merge/BankAccount.txt still exists afterwards.